The 1–10 V dimming chart code is hard to follow and fragile. Both curve loops use a variable called `linear` as the x position, even in the logarithmic branch. The settings bank is written at bare slots 150 and 151. The label-blanking loop steps by the minimum-percent constant even though it only means "every tenth point", so a change to the minimum would quietly break the axis labels. I want the same chart, the same stored values and the same labels, with names that say what they mean, so later changes don't introduce surprises.

Right now the redraw routine picks the curve from the radio buttons and sets `min_1_10_curve` to 0 or 1. It then runs from 0 to `MAX_PERCENT` with a double named `linear`, adding one point per step: 101 points in either branch. In the logarithmic branch the name `linear` reads like a contradiction, and `logaritmic` is computed from it. The value is really just the x coordinate, so I'll call it `x` in both loops, in the formulas and in `AddXY`. The math doesn't change. The NaN guard for a minimum of 100 stays, because the log of zero times zero still gives NaN.

After the loops the minimum and the curve type go into `TelvoNo.settingsBank[150]` and `[151]`. The comment explains those slots, but the numbers are scattered literals that must match whatever reads or sends the bank. I'd rather refer to named addresses on `TelvoNo`, `ADDR_1_10_MIN` and `ADDR_1_10_CURVE`. They need to be defined there with exactly 150 and 151, and any other place that indexes those slots should probably use them too. I also want to drop the `Convert.ToInt16` on the minimum. Before I do, I need to confirm that `min_1_10_value`'s type already matches the bank's element type. Otherwise the build breaks, or a fractional value gets handled differently.

The label loop steps `i` by `MIN_PERCENT`. The comment calls it "every tenth label", so the step is only right while that constant happens to be 10. If someone tuned the minimum, the blanking would drift, or stop lining up with the voltage labels placed at 0, 11, …, 99. The step is a layout fact, not a percentage limit, so a plain 10 is more honest than borrowing an unrelated constant. With 101 points, indices up to 100 exist, so the loop stays in range. The related files get the same kind of cleanup, such as computing volt mapping from `MIN_VAC`/`MAX_VAC` and no longer using `T_MAX` to mean 100% output. That keeps the approach consistent.

A test should check that after a redraw in each mode the series has 101 points and the y values match the current formulas. Two examples from the comments: min 20 with a linear curve gives 60 at x=50, and min 10 with a log curve gives 11 at x=0 and 100 at x=100. It should also check that a min of 100 yields a flat 100. Slots 150 and 151 should hold the minimum and 0 or 1, and labels at 0 and 11 should read "1V" and "2V".